When GFB is played from the start, the bear never runs into anything. The scene has no totems on its road, no colliders on the bear's hull or obstacle hit trigger, and no damage sound, so the bear's hit can't happen as it does in a real race. Tests have to assemble those parts by hand. GFB from the start should let the bear meet a totem, take the hit and play its damage sound.

Right now the bear-totem test in this file works around the start's GFB. It builds a RandomAudioClipPlayer by hand, fills it with one clip and sets it as the bear's _damageAudio, because without that the hit has no audio to play. Its comment says the scene lays neither totems nor rocks and gives the hit trigger no collider. The real gap is in the start's supplies for GFB_Manager. I'm giving GFB a totem obstacle with a trigger collider on its boss trigger, and a recycler behind the camera. On the bear I'm adding a hull collider tagged the way the obstacles' boss triggers look for the bear, a trigger collider on _obstacleHitTrigger, and a _damageAudio with one placeholder clip. Fixing the scene is better than having each test patch its own fields.

Once the scene carries the damage audio, the hand-built player here is redundant, and overwriting the field would also hide whether the supplied one works. I'm removing it and trimming the comment. This test still plays the damagers' contacts itself. A separate scene test should drive GFB until the bear is hit once. It should then check that the damage source has a clip and that some totem's boss trigger has switched off. Obstacles are drawn at random, so STB's road test probably needs a fixed seed now that a recycler returns obstacles to the pool.